This part of the TelteZa layer no longer builds against the current clientlevel library. The calls to NetFinaldelivery, getFinancialstatement and Ageingacrossyear do not match those methods as the library now declares them: the argument counts, the parameter names and whether values pass by ref or out have all moved. The service should compile again and run the same reports as before, with the same rows, messages and table order. Nothing about the reports should change; the only goal is a working build on the updated library.

As the file stands, the final-delivery step calls loObj.NetFinaldelivery with ten arguments, ending in "", 0. The financial statement step calls getFinancialstatement twice with named arguments such as ltTodate, lcDetailSummary and isTransactionMemo: once for RE/PY vouchers and once for JV, re-initialising the connection between the two. The ageing step calls Ageingacrossyear and passes lcMessage1, lcMessage2 and lcFutureShortage by ref. As I read the current library, none of these three call shapes match any more. NetFinaldelivery takes two further trailing arguments. The parameter names on getFinancialstatement are not the ones used here. Ageingacrossyear declares those three parameters as out.

For NetFinaldelivery I want to add "" and 0 at the end. That keeps the existing behaviour, because an empty string and zero are the neutral values this code already passes in the earlier slots. Another caller in the same layer needs the same update with the same pair, so using the same values keeps the two callers consistent. Ideally I would confirm in the library that empty and zero mean "no extra filter" for these new parameters. I could make them optional in the library instead, but this layer has to match whatever the library ships.

For getFinancialstatement I could rename each named argument to the new names. I would rather pass the arguments by position, in the order the named form already lists them. That removes the dependency on parameter names, which are unclear and have already changed once. The risk is silent misbinding. Several neighbouring parameters share a type: the ints 0, 3, 0 in a row, the later 0, 0, 0, and strings like "" and "Oralce". A reordered signature would still compile and only give wrong results. So I need to check the library's order against the old named order before relying on this. The "Oralce" data-source string stays exactly as it is, since the callee compares against it. The RE/PY and JV filters held in loTran, the ErrorHandle call after each fetch and the Initconnection between the two calls all stay unchanged.

For Ageingacrossyear, switching ref to out changes more than the syntax. Any value assigned to lcMessage1, lcMessage2 or lcFutureShortage before the call no longer reaches the method. I need to check that nothing earlier sets them and expects the callee to read or append to them. The caller still reads oConn.gcErrormessage straight after the call and tests its first two characters against "99", and that stays the same.

The other files in this layer need the same kind of alignment: trailing arguments added to cashplusfonetoutstandingposition and Sttcalculation, Nbfcctrl replaced by LoadClearingData, and using directives and private escape helpers that nothing references removed. The library side probably also needs the missing report methods to exist so the calls resolve.

A test should first show that the project builds. After that it should show that the output matches what the reports gave before. The final-delivery table should have the same columns. The RE/PY and JV tables should have the same row counts for one client and date range, which shows the positional binding is right. The four report tables should still come out in the order realized, unrealized, RE/PY, JV, because callers read them by position. The ageing call should still fill both messages and the future-shortage value.